The offline pet raid result screen can show stale content. When the view is reused, the resource info label from an earlier attacker win can stay visible after a defender win. The opponent name label and icon can also keep their old visibility. Every result should show only what applies to it.

The resource info label is only ever shown inside the attacker-win branch. It is set to visible with a "lost" or "not lost" locale id, and nothing in this method turns it off. Because of this, a result view that is filled in again after an attacker win keeps showing that text for a defender win. m_dragonResourceInfo is already bound to attackerWin right before that branch. I'll bind m_resourceInfoLabel to attackerWin there as well, with a null check. The branch can still set its text and show it. The comment about the label being "only ever shown" becomes wrong, so I'll reword it.

The name label and icon block has the same problem. The NPC path leaves the name label hidden when both the name and the locale id are empty. The code probably assumes it starts hidden, so I'll reset both to hidden first and let the branches reveal what they need.

A test should fill in an attacker win and then a defender win. It should check that the info label is hidden the second time, and that an NPC with no name leaves the label hidden.